Some buttons on the BBook form do nothing when they are clicked. These are the UA23, UG24 and UA24 clear buttons. The handler code for each one exists, but a click never reaches it, so users cannot clear those uploaded entries. Each button should run its existing routine when clicked, as other form buttons do.

Right now btnUA23Clr_Click, btnUG24clr_Click and btnUA24Clr_Click have the normal click signature, but none of them is tied to an event. If no AddHandler or designer wiring exists for them elsewhere, clicking the buttons does nothing. The bodies themselves seem fine. Each one checks IsGARROLINFlag Or IsVelvetiaCall and then reads xlblName and either txtASrno or txtGSrno. So the fault is only in the wiring, not in the logic. The same gap shows up across this part of the project, in BBook, CBook, OpBalance and GPurcSale. I'll fix them all the same way.

I'll add a Handles clause to each sub, naming its own control. That keeps the binding next to the code, matches how btn_exit and the others are done, and doesn't require touching the designer file. I still need to confirm that no designer or AddHandler wiring already exists for these controls. If it does, Handles would make every click fire twice. I also need to check that the WithEvents field names match exactly, including the lower-case btnUG24clr. A test should show that one click runs each routine exactly once. It should also show that when neither flag is set, nothing happens and no message appears.